Listing the files in a folder currently means passing the path, filter and search depth to the static helper on every call, and it only returns full paths. Callers want one object set up once for a folder (family files by default) that can hand back either full paths or bare file names.

Today FileListProvider only has the static GetFilesFiltered, which takes path, filter and SearchOption. It returns full paths sorted by path ignoring case, or null when the folder is missing. Callers that want file names have to strip them themselves, and they repeat the folder settings each time. I give the class a constructor that stores the path, the search option and a filter, with the filter defaulting to "*.rfa" because family files are the common case. I also add an instance GetObjectsFromPath(bool fullPaths) that delegates to the existing static method. I keep the static method and build on it rather than duplicating the enumeration, so the sorting and missing-folder behaviour stay in one place.

The edge case is the null result. When the folder is missing I have to pass null through rather than call Select on it, so the projection to Path.GetFileName only runs on a non-null list. The names come out in the order of the full-path sort, which is probably close to name order in a flat folder but not necessarily with subfolders. Callers of the new API still need a look. A test should pin down the default filter, both modes, and null for a missing folder.